The main window reads some of its own fields before anything sets them. Two startup flags read as False, as though startup has already finished. The RSA provider is Nothing, so any use of it fails. These fields should start in the state the window expects at startup, so early event handlers and encryption calls behave correctly.

In VB, a Boolean field with no initializer starts False and an object field starts Nothing. By their names, bnlFlag4StillNotBegin and bnlFlag4OnInit mean "not started yet" and "still initializing", so they should be True at startup. Today they begin False, so any handler that checks them before the window clears them probably runs its full logic too early. The rsa field is never created, so the first Encrypt or key call on it throws a NullReferenceException. I could set these in the constructor or in Loaded. But XAML events can fire inside InitializeComponent, and field initializers run before the constructor body. Giving the values in the declarations is therefore the most reliable choice. This belongs with the change to Module4GlobalData, which seeds config rows and parameter tables that code reads before anything writes them.

I still need to check that something sets both flags back to False once startup ends. Otherwise the window would stay in its init state for good. The new provider creates its key on first use. The doc comment already notes that with PKCS#1 v1.5 padding and a 1024-bit key, Encrypt takes at most 117 bytes. Tests should check that both flags are True on a newly built window before Loaded runs. They should check that rsa is not Nothing. They should also check that encrypting more than 117 bytes still throws CryptographicException.